The user-application question components no longer build against the shared question-format enum. Each one refers to format members by its own names, and in this component three of them (the multiline text, single-choice list and multiple-choice formats) use names that do not match the enum as declared. The `Popup` component reference also needs attention, and some unused imports are left over. I want this component to use the enum's canonical member names and to build cleanly, with the same behaviour as before: the same input rendered per format, and the same mandatory-answer checks.

Today this component branches on `FormatQuestionId` in two places. The first is the validation setup, which walks the mandatory questions and adds a rule for each one. The second is the render tree, which picks the input component for each question. Plain text maps to `InputString`, multiline to `InputMultiline`, single choice to `RadioButtonList`, and multiple choice to `CheckBoxList`. The multiline, single-choice and multiple-choice branches compare against `FormatQuestionEnum.ParagrapheTexte`, `ListeValeur` and `ChoixMultiple`. The sibling components use yet other spellings, such as `TexteCourt`, `Text`, `UnRepondant` and `ChoixUnique`, for the same concepts. The enum in `WelbeNix.Common.Enums.FormatQuestion` is the single source, and its members are `Texte`, `TexteMultiligne`, `ListeDeValeurs` and `QuestionAChoixMultiple`. Every component is being brought onto those names, so the stale identifiers here have to go.

The fix is a rename at each comparison. I will not add an alias or a translation layer. Extra enum members with the old names would hide the drift instead of ending it, and the other components are moving to the canonical names directly. The text branch already works with the rest of the file, and I am leaving it alone. Only the three mismatched branches change, in both the validation loop and the render method.

Both places must change together. The validation loop reads `UtilisateurApplicationQuestionTexteReponseValeurInputMultiline`, `...LvReponseRadioButtonList` and `...QcmReponseCheckBoxList` by question uid. Those dictionaries are filled only by the `@ref` callbacks in the render branches. If validation tested one member and rendering tested another, a mandatory question would get a rule but no captured input, and the indexer would throw `KeyNotFoundException`. The reverse mismatch is also wrong: the input would render but the mandatory check would silently not happen. Keeping the same four names in both places, in the same order, keeps the mapping symmetric. A format that matches no branch still gets no input and no rule, and that part is unchanged.

The popup open call becomes `OpenComponent<Shared.Popup.Popup>`. The file imports `WelbeNix.Web.Components.Shared.Popup`, whose namespace segment has the same name as the component type. Inside `WelbeNix.Web.Components.Utilisateur`, a bare `Popup` is probably ambiguous, or resolves to the namespace rather than the type. Qualifying it through `Shared.Popup` settles that, and the other components make the same change, so the three files stay consistent. I am also dropping the `GaldeZa.Interfaces`, `WelbeNix.Web.Components.Shared.Input` and `WelbeNix.Web.Resources` imports. They appear unused, and removing them takes away possible sources of name clashes. I still need to confirm that nothing else in the file depends on them.

Other files change too. The sibling components I have listed get the same renames and switch their imports to the `FormatQuestion` and `StatutUtilisateurApplication` namespaces. Anything else in the project that still uses the old member names, such as DTO mappings, seed data or other pages, needs a search before this builds. Because enum members are compared by their underlying value and not by spelling, it is also worth checking whether stored `FormatQuestionId` values depend on the enum's underlying numbers. A rename should not change those numbers, but I want to confirm that it is a rename and not a reorder.

A test should render the component once for each format, with a mandatory question of that type, and check that the expected input component appears. It should then run validation with an empty answer and check that the save is blocked, with no `KeyNotFoundException` raised. A second case should cover a question with a format that matches no branch: it should render no input and not block validation. That pins down the pairing between rendering and rules that this rename could break.